Reward-card code in the popup and mission UI still wraps every `Instantiate` result in an explicit `(GameObject)` cast or `as GameObject`, even though the prefab passed in is already a `GameObject`. The mission title check also casts its literal to `byte` by hand. This noise hides what the code does and shows up as redundant-cast hints. Please remove it consistently across these classes without changing any behaviour, including which title string is shown.

In `Mission_NewReturnUser`, both reward cards are created by loading `c_popup/RewardCard` as a `GameObject` and passing it to `Instantiate` with a position and rotation. The result is then cast back to `GameObject`. With Unity's generic overload, the return type already matches the argument type, so the cast adds nothing. The same pattern appears in `ChallengeStarRewardNotice`, `OnedayChallengeRewardSlot`, `CB_UiRoulette`, `GradeRewardList`, `SevenDayAttendPopup`, `HaveItemList`, `User_UpGradePopup` and `CardBuyEffectPopup`, so I'm dropping the casts in all of them together rather than leaving the style mixed. I'm keeping the existing parenting, localPosition, scale and `DrawRewardCard` calls exactly as they are. Only the expression type matters here.

The title check is the one spot that needs care. It currently calls `userType.Equals((byte)1)`, and I want `Equals(1)`. That is only equivalent if overload resolution still picks the typed `Equals` rather than the boxing `Equals(object)`. If it picked the boxing one, a byte compared with a boxed int would always be false, and the title would silently switch to "newold_mission1". I still need to check the declared type of `AchieveManager.instance.userType`. If it is a byte, the constant 1 converts implicitly and `Equals(byte)` wins, but I'll confirm that. A quick check should pin down that userType 1 still yields "newold_mission2" and any other value yields "newold_mission1". Each reward card should still end up under its parent at the same local offset.